Label settings exported to and imported from the QGIS XML format are damaged in two ways. When the label expression is SymbolId, its first character is dropped, so the field becomes "ymbolId" and the label points at a field that does not exist. The frame background opacity is written and read using the machine's current culture. On a system with a comma decimal separator, the values it writes cannot be read correctly elsewhere, and files from QGIS may not parse. SymbolId should stay intact, and opacity should round-trip under any culture.

There are two defects here. When the labeling settings are built from labelProperties.Expression, a switch handles three cases, "_PublicId", "_Name" and "SymbolId", in the same branch. That branch sets the field name to Expression[1..^0], which drops the first character. For the underscore-prefixed names this is intended, because "_Name" is meant to be written as "Name". For "SymbolId" there is no leading underscore to remove, so the written field is "ymbolId". The existing comment even calls this out as the behaviour, but a label bound to "ymbolId" cannot resolve against anything. The fix I want is narrow: move "SymbolId" into the default branch so it is written unchanged, and update the comment to cover only the two names that are stripped. I could remove the "SymbolId" case entirely, because default already does the right thing. Keeping it next to default just makes it plain that the value is handled deliberately, and it costs nothing.

The second defect is culture handling for shapeOpacity. SetBackground writes it as FrameTransparency / 255f, using a plain ToString(). The three reading paths, two in the settings conversion and one in SetZentafenFrame, use float.Parse with no culture. The comment already admits that round-tripping depends on both sides running under matching cultures. On a German or French machine, 0.5 is written as "0,5". Any file that uses a dot, which is probably what QGIS itself produces, then parses wrongly or throws, depending on how the culture treats the dot as a group separator. The opacity is then multiplied by 255, so a misparse yields a value far outside the 0 to 255 range instead of a small rounding error.

I'll pass CultureInfo.InvariantCulture to both the ToString call and every float.Parse of shapeOpacity, and add the System.Globalization using. I considered setting the thread culture around the import and export instead. That hides the dependency and could affect unrelated formatting, so explicit invariant formatting at each call site is the honest fix. It also matches what an interchange file format needs. After this change, files already written on comma-culture machines will fail to parse or give wrong values. That is an existing-data concern I should probably keep in mind, but the forward behaviour is clearly right.

There are other parses nearby. shapeBorderWidth goes through int.Parse and ToString. Integers have no decimal separator, though culture can still affect things like the negative sign in exotic locales. I'm leaving those alone for now, but they, and any other float fields in this file or elsewhere in the QGIS mapping, still need a look for the same pattern.

One edge case to note: the write side divides by 255 and the read side multiplies by 255, so the round trip goes through float arithmetic. ToString on a float may lose digits, so exact equality after a round trip is not guaranteed. Tests should compare with a tolerance.

For tests, I'd pin down these cases. An expression of "SymbolId" produces a fieldName of "SymbolId". "_Name" still produces "Name", and "_PublicId" still produces "PublicId". Under a culture such as de-DE, SetBackground writes shapeOpacity with a dot. Parsing "0.5" under that culture gives a FrameTransparency of about 127.5. A full SetBackground then SetZentafenFrame round trip under a comma culture keeps FrameTransparency within tolerance.